In the wrapping panel's arrange pass, when a child is wider than the available space and gets its own line, the child right after it is laid out wrongly: its size is not counted toward its line. It should be arranged like any other child.

When the current child overflows the line, the arrange loop closes the line. If that child is also bigger than `boundsSize.U`, the loop arranges the range [i, i+1) for it alone by passing `++i` as the end index. That pre-increment changes the loop variable itself, so the loop's own increment then moves past the next child. That child is never measured into `lineSize`. `firstInLine` is still set to the advanced `i`, so the skipped child is later arranged inside a line whose size left it out. It can be placed badly, or share a line it does not fit.

I will stop changing `i` and pass `i + 1` as the end. Because `i` is no longer advanced, `firstInLine` has to account for it: `i + 1` after the oversized branch, where `itemsAdded` is false, and `i` otherwise. I keep `itemsAdded` as the switch because it already tells the two branches apart. The edge cases are an oversized child that comes last and two oversized children in a row. The end-of-loop code that flushes the last line probably relies on `firstInLine` and `itemsAdded`, so I still need to check it. A test should lay out a small child, an oversized child, then a small child, and check that the third child gets its own correctly sized line.